The data-cache class is hard to read and review. Its LINQ-to-XML builders use single-letter range variables (a, b, c) even when they are nested three levels deep. Several methods declare a result string, give it a placeholder value, overwrite it, and then return it. A score-building loop uses a vague local name. Two catch blocks call err.Message.ToString() and throw the result away. I want this tidied so the code says plainly what it does: descriptive names, direct returns, and no dead statements. The XML output, return values and error handling must stay exactly the same.

Right now the XML-producing methods read badly. The school list query nests "from a in collection", then "from b in a.Children", then "from c in b.Children". To know which level is school, grade or class, you have to count. The student list, material list, per-student score list, group list and the two stuXml-based builders all have the same habit. Inside each of them, a and b stand for domain objects that already have clear names. The queries themselves are fine. Only the names hide what is being iterated.

My plan is to rename each range variable after what it holds. That gives school, grade, classItem, pupil, material, file, score and item. I use classItem because class is a C# keyword. I use pupil to match the existing _PupilCollection field. In the group query the lambda inside Select(a => a.Group) becomes pupil => pupil.Group. The inner query in that method also uses pupil. The two don't clash, because the lambda parameter is scoped to the lambda. The outer range variable g already says "group" well enough, so I leave it alone. In the score query, the inner variable score sits next to the XElement name "score" and the property score.Score. That reads fine, and the method has no local named score that could collide, though I'll check the method signature to be sure. In the loop that adds to ScoreList, the method's score parameter is still used as before. Only the local tmpbase is renamed, to scoreItem, in both branches.

Next, the redundant locals. The login method sets strResult to "2", never reads that value, overwrites it with GetStudentAndMaterial, and returns it. UploadFile2Cloud and PostFileToCloud do the same with an empty string. GetRandomFileName assigns filename twice before returning it. Each of these becomes a direct return of the call. The early return paths are unchanged: login still returns the 20000 status XML when an ID is empty, and PostFileToCloud still returns FormatReturnXML("10001") for a bad URL. Call order and arguments are unchanged, including RemoveDownloadList before GetStudentAndMaterial.

The two zip-related catch blocks bind err only to call err.Message.ToString() and discard the result. That statement does nothing, and it leaves a variable that is effectively unused. I'll change them to catch (Exception) with an empty body. They still swallow the exception and still return filename as it stood, which is the current behaviour. Whether they should log or rethrow is a separate question, and I won't change it in a rename-only pass.

I considered reshaping the queries into method syntax and pulling the repeated "DataCode == null ? "" : DataCode" pattern into a helper. I'm not doing either here. Both would widen the review surface, and the aim is a change that plainly preserves behaviour. Element names, attribute names and their order all stay as they are, and so do the where filters, such as Date == "" || score.DateTime == Date. Nothing outside this file should need to change, because every rename is local to a method and no signatures change.

Tests should pin the exact XML strings before and after. That means the school/grade/class tree with null and non-null codes, the student and material lists, the score list filtered by account and date, and the group list with its distinct groups. They should also cover login with an empty ID, PostFileToCloud with a non-http URL, and that the zip methods still return their initial filename value when an exception occurs.